Sorting devices by status goes wrong when both devices are alarmed. The comparison says whichever device comes first is greater, so two alarmed devices each outrank the other. The result is inconsistent and the sort order is unreliable. An alarmed device should outrank only devices that are not alarmed.

CompareDevicesByStatus returns 1 as soon as d1.StatusSeverity is above UISeverity.Clear, without looking at d2. Only after that does it check d2 and return -1. So if both devices are alarmed, compare(a, b) and compare(b, a) both return 1. That breaks antisymmetry, and a sort routine using it can produce an arbitrary or unstable order. The doc comment even describes this behaviour as intended. That is the bug, so the comment needs rewording too.

I'll compute an alarm flag for each device up front. The alarm shortcut then applies only when exactly one of the two is alarmed. When both are alarmed, or neither is, the comparison falls through to the existing reversed state ordering further down, which I leave as it is. I should check that the fall-through path handles two alarmed devices sensibly. A test should pin down that compare(a, b) equals the negation of compare(b, a) for two alarmed devices, and that alarmed still beats clear in both argument orders.